The level select screen goes stale when the save data changes while the menu is open. If a player signs in from Options and a save is adopted from the cloud, the level buttons still show the old best scores and banana counts, and levels stay locked or unlocked by the old banana total until the menu scene is reloaded. The buttons should follow whatever save is currently active, so a restored cloud save is visible at once. The buttons should also show each level's own button image, which they do not do today.

Today `BuildButtons` does everything once. For each level from index 1 to `levels.Count - 2` (the main menu and tutorial entries get no button), it instantiates the prefab and sets the title. In the same pass it writes the score from `GetLevelScore` and the "n/5" banana text from `GetNumberOfBananas`. It then decides `locked` from `levelsUnlockedDebug`, `isEnabled` and `GetTotalBananas()` compared with `bananasToUnlock`, and applies that to the Lock child and to `interactable`. Nothing runs this again, so when the settings handler swaps in a different save, the panel keeps the numbers it started with.

I want to split the one-time construction from the data-dependent part. `BuildButtons` keeps instantiating, parenting, titling, adding the click listener, and also sets the button's sprite from the level's `levelButtonImage`. A new `UpdateButtons` rewrites score, bananas, lock and interactable for every existing button, and `BuildButtons` calls it at the end. Destroying and rebuilding the buttons on every save change would also work, but it would throw away listeners and any selection state for no benefit. Only the text and the lock state depend on the save. `UpdateButtons` has to map `buttons[i]` back to `LevelData[i + 1]`, because the buttons start at level 1. That offset is the easiest thing to get wrong.

For the trigger, I subscribe `UpdateButtons` to `settings.onSaveGameChanged` right after building, in the same setup method. That event probably already fires when a save is adopted, but I still need to check that the cloud-adoption path raises it. The panel can outlive neither the controller nor the settings, but on scene teardown either may already be gone. So `OnDestroy` unsubscribes only when `GameController.instance` and its `settings` are both non-null. Without the unsubscribe, a reloaded menu would leave a dead handler that touches destroyed buttons.

A test should write a save with a few levels' bananas, open the main menu, and check the Score, Bananas and Lock children. It should then make a different save active through the settings handler and check that the same buttons show the new values and interactable state, without reloading the scene. It should also cover a level that crosses its `bananasToUnlock` threshold, so that it flips from locked to unlocked.